Importing a product whose trade info has no skuConfig at all, such as a 2016 edit page for a product without skus, does not come out as a clean import today. It should import normally with empty sku values, exactly like a product whose skuConfig is an empty array.

SetSkuData serialises SkuAttr and SkuConfig with JsonConvert and then reads skuConfig back through the script engine's JSON.stringify, so comparisons work on the engine's text. Only the exact text "[]" takes the shortcut that sets p.SkuValues to "[]". A missing SkuConfig serialises as null and stringifies as "null", which skips the shortcut. That path expects a real config and probably breaks on a null one, so the import is not handled. The comment above even states that only a truly empty array is meant to take the shortcut, and that is the assumption that is wrong.

I could test tradeinfo.TradeInfo.SkuConfig for null in C# before the engine runs. But the method already compares the engine's canonical text, so I add "null" to the same check and update the comment to say a product without skus gives no sku values. Any SkuAttr present then has no effect on SkuValues. The test should take the 2016 page, strip the skuConfig entry, assert the page no longer contains skuConfig, and check that the import is handled and SkuValues equals "[]".